The generated protobuf serializer code uses meaningless local names like `num`, `num1`, `val` and `tmp` for values being read or written. This makes the read/write paths hard to follow and review. I'd like these locals renamed to say which field they hold, with no change in behavior.

In this reader, the loop declares a local `num` at the top of each iteration. In the field-1 branch it holds the result of `reader.ReadInt32()`, which is then assigned to `obj.RoundIndex`. The name tells a reader nothing. The same pattern shows up across the serializer files. Write paths unwrap nullables like `GroupId`, `SkillScore` and `WinBuff` into `num` or `num1`. Read paths store sub-item results in `val` and an int read in `tmp`. So it is hard to see which field a value belongs to without tracing back. I'll rename each local after the member it feeds. Here that is `readRoundIndex`. Write-side values become `groupIdValue` and similar, and sub-item results become `readBody`.

This is purely a rename. I'm not restructuring the read loop or inlining the reads into the assignments. Keeping each temporary and changing only its name keeps the control flow, the `NoteObject` calls and the field handling exactly as they are, so the edit is easy to review. Each new name must be unique within its scope and must not shadow an existing local. Existing round-trip serialization tests should pass unchanged. No new test is needed beyond confirming the code compiles and that RoundIndex still deserializes from field 1.